The PvP battle code looks up hero team powers by bare numeric IDs: 20 for attack-power reduction, 11 for spy-power reduction and 17 for the heartbreaker proc. Nobody can tell which power a number means without looking it up. A mistyped ID would quietly apply the wrong power. The PvP code should refer to these powers by readable names that stay in step with the hero power definitions. Battle behaviour should not change.

Today the target attack-power getter halves targetAttackPower when bCrippled is set. If the team has power 20, it then scales the result by one minus that power's value. The target spy-power getter does the same with power 11. The spy roll sets bHeartbreaker when the team has power 17 and a random draw falls below that power's value. All three pass literal integers to HasPower and GetPowerValue. That only works as long as the numbering in the hero data never drifts, and nothing ties the number to its meaning. I'll use named power constants on HeroData: POWER_PLUS_REDUCE_AP_PERCENT, POWER_PLUS_REDUCE_SP_PERCENT and POWER_HEARTBREAKER. The values belong to the hero power definitions, not to this class, so PvpBattleData should not get its own private copies.

The same cleanup is under way in the other PvP screens. The gas siphon power, the hero level cap, the battle token cap and the reward IDs all get names there too, so the naming stays consistent. Each constant must hold exactly the old number: 20, 11 and 17 here. Any mismatch would silently change who gets crippled or who gets heartbreaker. A test should pin each constant's value. It should also check that the reduced attack and spy power and the heartbreaker chance come out the same as before, for a team with and a team without each power.